In the flip round, when a plain Flip target is the last one and it gets shot, pausing and then resuming the game throws an exception. Pause and resume should work without error at any point in the round, including after the last target has closed.

Today OnPauseGame and OnResumeGame only check that m_TweenAnimators is non-empty, then index it with m_CurrentGameObj to disable or re-enable the current animator. That assumes the index always points at a real entry. Once the last target is a plain Flip and has been shot, the index moves one past the end, so indexing it goes out of range. It is probably also unsafe before the round starts if the index sits below zero. I'll replace the length check with a real bounds check, index at least zero and below the length, in both methods. Clamping the index where it is advanced would instead change what it means for the rest of the class, and outside the range there is no current animator to pause anyway. I'll extend the comment to say so.

For the test, the start's scene has no plain Flip target in the last slot. So I need a test helper that sets a private serialized field by reflection, which lets me make FlipTarget3's m_TargetType a Flip. Then I shoot the remaining targets, pause and resume. The test should assert that m_CurrentGameObj equals 3, that the screen shows no exception, and that the round still moves on to the next target.